The two error logs in the in-app purchase flow, for a failed purchase and for a product with an unknown location, pass format arguments to ValriVex.LogError. They do not fit the logger's channel-plus-message form. The logged text must include the failure reason and message, or the location, so these failures can be diagnosed.

Both error branches call ValriVex.LogError with a channel, a format string and extra arguments: result.errorReason and result.errorMessage in the purchase callback, and product.Location in the product-type branch. I believe LogError takes only a channel and a finished message and has no params overload. I still need to confirm that against ValriVex. I'd rather not add a formatting overload to the logger for two call sites. Other callers elsewhere may log in the same unsupported way and are worth a look. So I build the message with string.Format at each call and pass the resulting string.

Only the logging changes. iapDialog.ShowErrorPopup and dialog.ShowErrorPopup still run in the same branches. string.Format does not reinterpret braces inside the arguments, so an error message containing braces formats cleanly, and null arguments become empty text. product.Location is probably a PurchaseLocation enum, so it prints as its name. A test should check that a failed purchase logs a message containing both the reason and the message, and that an invalid location logs that location and still shows the error popup.